When a company's year-end date (JahresAbschluss) or group-accounts date (KonzernAbschluss) is cleared in a Firmenbuch change request, building the request fails with an exception. The code only handles a date being changed to a new value. A date being removed is a valid change and should be sent to the Firmenbuch as a change with no date value, not make the request fail.

The request builder compares each field of antrag with original and fills in the matching FIRMA section when they differ. For JahresAbschluss and KonzernAbschluss it wraps the date in FI_DKZ30_E_Typ or FI_DKZ32_E_Typ and calls DateTimeExtensions.ToXmlDateString on .Value, with a null-forgiving operator. The comments already admit the gap. If a date existed before and is now null, the inequality check passes, and .Value on the empty nullable throws. The operator hides this from the compiler.

I'll keep the change-detection structure and only guard the conversion. When there is a value, JJZUM or KOZUM gets the formatted date. When there is none, the element is still created but with a null date, so the schema type still signals that the field changed. I considered skipping the element when the date is null, but then a cleared date would never reach the register at all. Whether a null JJZUM or KOZUM serializes as an absent child that the Firmenbuch accepts as a deletion still needs checking against the schema. Tests should cover three cases for each field: a date going from a value to null builds without throwing and leaves the date field null; a changed value still produces the formatted date; identical values leave the element unset.